Several UI test classes (ApacheTests, ScoreTests, VteTests, PrintTests) each copy the same setup: a fresh database, opening and closing the main frame, and small control-lookup helpers. The copies can drift apart. One shared definition is wanted, so that new test classes get it for free.

Right now each of these test classes implements IDisposable on its own. Each constructor calls Ui.FreshDb, builds an FHeaderMain and shows it, and Dispose closes it. Each class also has its own private C helper that finds a control by name at any depth, and some have a Texts helper. The copies match, but nothing keeps them matched. I will move all of this into a MustInherit base class next to the Ui module. There the frame becomes Protected ReadOnly, and C and Texts become Protected Shared. The test classes then only say Inherits FrameTest.

I prefer a base class over a second shared module function. The constructor/Dispose pair is the xUnit per-test lifecycle, and inheritance carries it without each class rewiring IDisposable. The members must be Protected rather than Private, or the subclasses can't reach frame, C or Texts. PrintTests keeps its own today field, and VteTests never used Texts, so inheriting it costs nothing. Helpers that belong to one class, such as Fill, Tick and Menu, stay in their classes. Behaviour should not change, so the existing tests passing unchanged is the check. I should still look for other test classes that copy the same setup.